In the Pizza Guy boss battle, the super throw can't be dodged. The pizza leaves from the boss's hand and travels low and flat, so it reaches the runner at the height a dodge takes them to. A player who dodges on cue still gets hit. I want the super throw to come from over the boss's head and climb steeply, staying out of the runner's reach until it drops, so dodging works as players expect.

While in this builder: boss roots should no longer get the hint-event component, the unused using should go, and the long lines should be wrapped.

The Pizza Guy builder currently sets `superThrower.pizzaAttachBone` to `hand.transform`, the same hand the regular high and low throws use. The super-throw pizza built by `SuperThrowPizza` carries a `PizzaGuySuperThrowPizza` with a shadow, a sauce trail and hit effects. Nothing in the builder sets how fast it rises, so it keeps the component's default vertical speed. The result is a pizza that starts at hand height and stays near the runner's height. The dodge probably lifts or shifts the runner into that same band. Since the boss tests now play battles through the player and dodge by watching the boss, this is the first attack those tests would catch.

I don't want to move the existing hand, because the ordinary throws depend on it. Instead I'll give the super throw its own attach point: a child of the boss root named `SuperThrowAttachBone`, placed at (-0.4, 2.3, 0), which is over the boss's head and above where a dodge puts the runner. I'll also set `initialYSpeed` to 8 on the super-throw pizza so it goes up steeply and only comes down later. Either change alone might not be enough. A high start with a flat arc could still cross the dodge height on its way down too early, and a steep launch from the hand would still clip the runner right at release.

The alternative would be to change the runner's dodge or the pizza's collision trigger. That would affect every other attack, so I'm keeping the fix inside the Pizza Guy prefab data. The trigger on the pizza stays at its current size. The new attach object is an empty transform, so nothing renders or collides there. What I still need to check is whether `PizzaGuySuperThrowAttack` parents the pizza to the attach bone during the wind-up animation, in which case a static object could look detached from the hand, and whether the landing point still lands where the runner is meant to be hit when they don't dodge.

`BossRoot` also adds `EnemyBasicAnimationEvents` to every boss, and its summary lists "the hint events". I'm dropping that component and the phrase from the summary. I expect the hint events are handled elsewhere, or that the component does something the battle doesn't want on the root. Before removing it I need to confirm that no boss clip fires an event only that component receives. Unity logs an error for an animation event with no receiver, so I should look for any clip that names one of its methods.

The rest is tidy-up. The `using System;` is unused, and `Object` is aliased explicitly. The three disabled attack buttons repeat the same Sprite-plus-`UIImageButton` call, so a small `DisabledButton(name, parent)` helper removes the repetition. I'm also pulling out the background sprite and the hat's hand position into locals, and wrapping the over-long lines: the resource-name tables, the champagne clip, the TruckHelicopter root, the dash camera clip and the stomp time-scale curve. None of these change values or order. `ResourceNames` and `VsScreenNames` keep the same six entries in the same order, which matters because other code indexes them by bio type.

A test should reach the Pizza Guy in place and wait for the super throw. Dodging at the cue should leave the runner's stamina or health untouched, and not dodging should still register a hit, so the attack isn't made harmless. A check across all bosses that none logs a missing animation-event receiver would cover the component removal.